The GameManager code is full of misspelled identifiers: the right-lean return flag is spelled "Rigth", and there are "Initilize", "MagnetSLider", "perecent", "Divisior", "OffCOins", "Rvival" and "Activat" as well. Some comments also point at fixed line numbers that no longer match the code they describe. This makes the code hard to search, easy to mistype, and confusing next to the correctly spelled left-side names. I want these names spelled correctly and consistently across all the GameManager parts, with the game behaving exactly as it does now, including the lean rotation, the bots and the revive flow.

In the rotation code, the player's lean logic keeps two bools that say the character is returning to center: rotateFromLeftToCenter and rotateFromRigthToCenter. RotationEventHandler only turns a swipe into a rotate event when neither of them is set. The main rotation routine sets the right-side flag once angle passes rightRotate while rightRotateEvent is on, and RotateObjectFromRightToCenter clears it when angle reaches 0 or below. The bot versions repeat the same logic. RotationEventHandlerBot and RotateObjectFromRightToCenterBot take the flag by ref as rotateFromRigthToCenterBot, and CalculateAngleOfRotationBot declares a local with the same misspelling and takes a ref parameter named initlizeValue. The logic is correct. Only the spelling is wrong, and it sits right beside the correctly spelled left-side names and the correctly spelled method RotateObjectFromRightToCenter.

I'm fixing these by renaming the identifiers, and I'm not adding aliases or wrapper names. The class is a partial GameManager split over several files. The field rotateFromRigthToCenter is declared in one part and used in another, so every reference has to change together or the build breaks. The same goes for MagnetSLiderSpeed, which is declared in one part, set in InitilizeSlidersValue in another, and set again in the magnet-upgrade branch. InitilizeSlidersValue is private, and its caller is in the part that sets up distanceDivisior, which also gets renamed. Those fields have no access modifier, so they are private and not serialized by Unity. Renaming them should not lose any inspector values. I'll still check that none of the renamed members is public or marked for serialization.

The riskiest rename is ActivatLevelAgain. It is started with the string form of StartCoroutine, and the comment next to it says this is deliberate, so that StopCoroutine by name or StopAllCoroutines can stop it. The compiler will not catch a stale string, so I'll change the string to ActivateLevelAgain and fix the comment too. Then I'll search the project for any other string reference to the old names: ActivatLevelAgain, ShowRvivalScreen, OffCOins and offHittingfCollider. Some of these are probably started with nameof or a direct call, but any that go through a string or through SendMessage/Invoke have to be found by hand. For the ref parameters, callers pass arguments by position, so renaming the parameters probably doesn't affect them, unless some caller uses named arguments. I'll check for that. Inside CalculateAngleOfRotationBot, every use of initlizeValue in the body has to move to initializeValue as well.

The local perecent variables in the mission-progress code are simple local renames. The integer-versus-float arithmetic stays as it is, because this work is only about names.

Some comments in the bot position handler refer to "line 22" and "lines 19-21". Those numbers are fragile and will drift with any edit. I'll reword them to point at what they mean instead: the Debug.DrawRay calls and the Run guard at the top. A few comments still say "rigth" in prose. They are harmless, but I may leave them, since the goal is the identifiers.

For checks, the main one is that the project compiles with no leftover references to the old spellings. A plain text search for Rigth, Initilize, SLider, perecent, Divisior, Rvival and ActivatLevel should come back empty in code. Beyond that, behavior must not change. A play check should confirm a few things. A right swipe leans the player and then returns to center. A new swipe is held back while a return is in progress. Bots still lean and recover. The revive path still starts ActivateLevelAgain and can still be stopped by name. The magnet upgrade levels still set the drain speed they did before.